The job test suite covers purchases and coins, but many other player-facing behaviours have no test at all: game-services sign-in and what the leaderboard and achievement screens then show, sharing a score, the rate prompt, turning sound off and keeping it off, the Android back key, session and run analytics, the slow-frame fallback, camera and border fitting, the debug pass and reset buttons, the more-games shelf, file storage, sound volumes and the children audience answer. I want each of these pinned by a test so that regressions surface before a release.

The suite already drives the game end to end. `Game.Launch()` starts it, `Game.Run(...)` feeds scripted commands such as click, wait, key, fps, background, foreground, quit and look, and each call returns a text log. The existing tests use this harness to check purchases through `BillingManager` and `GameScene.progress`. So I am not adding machinery. I am writing scenarios in the same style and asserting on log lines and on state read straight from `GameScene` and `Host`.

I want each test to follow one thing a player can see, from start to finish. For game services, I seed an enemy count of 12 and a pixel achievement value of 600 under the debug suffix, then pass the intro. After that I check three things: the sign-in reports score 12, it unlocks SilverPixel but not GoldenPixel, and the leaderboard and achievement screens show those same numbers. Signing out then closes the loop. Sharing should send the best score with a 512x512 image and fire a share analytics event. The rate prompt only shows once enough play has happened, so I wait long enough inside the scenario before declining and rating. Then I check that the store URL opens and that control returns to mode select.

A few assertions are tricky. For sound, I check that no "sound " line appears after the point in the log where the off analytics event is written. I cut the log at that event, so sounds played before the toggle don't count against the test. I also relaunch with `newPlayer: false` to show that the setting persists. For the back key, the order of escapes matters: exit menu open then closed, then back to mode select, then pause and unpause, and finally quit. The quit must call tapalka's OnEnterBackground and set `Host.quitting`. For analytics, backgrounding mid-run should close the attempt with outcome paused. The session_end event only appears on the next launch, so I assert it from that launch's log.

For performance, I run 20 fps for a few seconds and expect a warning, then the fallback water sprite, with `OLDTVScreen` turned off on the main camera. After switching back to 60 fps and reloading, the fallback should remain and the warning should be gone. This is the "for good" part, and it is the one I most expect to break if the saved flag is ever dropped. The camera test pins the exact border positions and scales for the harness's default screen size. That makes it brittle on purpose: any change to the fitting math should show up here.

Some checks need no scenario. `DiskStorage` should return null or empty text for missing files. It should overwrite on write, round-trip bytes, and really write under `Application.persistentDataPath`, which I read back with `File` directly. `Volumes.Get` and the "at volume" log lines tie named sounds to their levels. `UnityPsdkAudience` should set up successfully, return itself as the implementation, and report age 0 in CHILDREN mode. The debug pass and reset test checks that two passes reach challenge index 3, and that reset restores index 1, zero coins and a locked character 2.

No production code needs to change. The test file may need `System.IO` and `System.Linq` imports for `File`, `Path` and `First`, so I should check its using list.